Launching the app a second time, from a jump-list entry, a deep link or another double-click, should hand the activation off to the already-running window and then exit. Right now that second process can hang: it never finishes the handoff and never exits. It should always complete the handoff and then quit.

In the single-instance path, Main gets the activated event args and calls key.RedirectActivationToAsync(activation). It converts the result with AsTask() and blocks on Wait() before returning 0. The blocking is deliberate, because returning early would end the process before the running copy gets the activation. The trouble is that Main runs on an STA thread. Blocking that thread on an async operation that was started from it can deadlock if completion needs the same thread, so the second instance probably hangs.

I still want to block, so I'll start the redirect inside Task.Run. It then runs on a pool thread with no STA affinity, and Main just waits on that task. A fire-and-forget call would bring back the early-exit problem. I'll update the comment to say why the pool thread is needed. A test should launch a second instance with a deep link and check that the first window receives it and the second process exits.